The scope's marker readouts are unreliable. The time delta between the two markers is not computed from the sample positions the markers actually resolve to. Marker values go out of step once some signal choosers are disabled. When saving trace data fails along one path, the user is not told about the error. All three should be fixed so that the markers and the save feedback can be trusted.

Today the marker delta is computed from the raw values of nu_firstMarker and nu_secondMarker. It is then scaled by the sampling rate for the task level divided by 1000, and by Prescaler. The same block already works with sI and fI, which are probably the resolved sample indices for the two markers. The delta should come from those, so it matches the positions actually used rather than what the numeric controls happen to hold. The example in the comment is also wrong: 100 samples times 0.5 times 2 is 100ms, not 200ms. I'll correct it so nobody repeats the mistake.

The offsets passed to UpdateMarkerValues are documented as indexed over all choosers, hidden ones included. The loop that walks the choosers bumps SignalChooserIndex for every chooser, yet the offsets are probably built only for enabled signals. So as soon as one chooser is disabled, every later one reads the wrong offset. I'll advance SignalChooserIndex only when sc.SignalEnabled is true and update the doc comment to say the indexing is over enabled choosers. The code that builds the offsets array still needs a check to confirm it really skips disabled choosers. A test should disable a middle chooser and check that the choosers after it show the right marker values.

In the save routine, one failure is reported inside the inner branch. When the outer condition fails, nothing sets message or icon, so the dialog shows whatever they held before, probably not an error. I'll add an else branch with the same error text and MessageBoxIcon.Error, and a test should force that path.